When neither operand's type is known until run time, there is no general way to apply an operator to two values. Comparisons should yield true or false, and other operators should run the operator procedure defined for the left value's kind. That way such expressions still evaluate.

Right now this class only has narrower helpers next to where I'm working, such as the static Compare(object, object). Nothing takes an OperatorTypes and two arbitrary objects and dispatches on what they really are at run time. I plan to wrap both objects with PConverter.CreateValue. Then I treat the range Equal through SmallEqual as comparisons and hand them to PConverter.Compare. That range check depends on how OperatorTypes is ordered, so I need to confirm every comparison operator sits between those two members and nothing else does.

For every other operator, I ask the left value's ProduireType for an operator procedure that matches the right value's type. If there is one, I invoke it with this as context and both values as arguments. The right operand's type is consulted in that lookup. If no procedure matches, the result is null rather than an exception. I still need to check what CreateValue does with a null argument. On the compiler side, the EmitPrimitiveConstant helper is being dropped. I should make sure nothing still calls it.

Tests should pin down three things. A comparison returns a bool. An operator defined on the left type returns the procedure's result. An operator with no matching procedure yields null.